On the GST parameter form, the interest, penalty, fee and other liability accounts are saved correctly, but reopening the form shows those combos blank instead of the accounts that were picked. Only the electronic cash ledger combo comes back showing its saved account. Users therefore can't see what is configured, and they may re-pick or save over the settings without realising it. When the form reopens, each of these combos should show the account that was last saved for it. A combo that was left blank should stay blank.

The load code reads each account from parameter2 by its fieldname1, for example GST_INTEREST_AC_LIABILITY, GST_PENALTY_AC_LIABILITY and GST_FEE_AC_LIABILITY. Only the cash ledger combo takes its value through Val(...), which turns it into a number. The interest, penalty and fee combos, and cmbOther through tmpText, are given fieldvalue1 as a string. The combos' values are numbers, probably party pcodes. Assigning a string to SelectedValue doesn't match any item, so nothing gets selected. The cash ledger works only because it goes through Val.

The fix is to set all four of these the same way as the cash ledger, through Val. I'll also change the existing comment, which currently describes the inconsistency as if it were deliberate, so that it says every account goes through Val because the values are numbers. Another option would be to convert the combos' value members to strings, but that would affect the save path and any other code that reads SelectedValue as a number. Val isn't needed for the blank case: a blank combo saves no row, so the Rows.Count check skips it and the combo stays blank. Whether any saved value could be non-numeric text is worth a quick check, although the existing save test already reads the interest value back as 301.0.

The test should save picks on several combos (interest, fee and other), leave penalty blank, and then open a fresh form. On that form each combo's Text should equal the picked name, and penalty should be empty. The test should also keep the existing asserts that interest is saved under its key and that penalty has no row.